The PC preset dialog has no way to reach the current device's presets. It needs to read the name of a preset and to store preset flags and preset names on the PC for a chosen channel. Today a device can only send text. Until this exists, users cannot view or keep presets on the PC from that dialog.

Right now this device class only forwards Send(text, guid) to DevDataOpr.Instance. It keeps no link to its own data. That data lives in the DevRelatedInfo entries that DevDataOpr keeps, and CurRelatedInfo marks the current one. So I give the class a static accessor for the current device, which is CurRelatedInfo?.MyDevice and is null when nothing is current. I also look up this device's DevRelatedInfo by finding the entry whose MyDevice is this. I prefer that lookup to storing a back-reference, which I would have to keep in sync whenever DevDataOpr adds or drops devices. The preset name comes from DevMess.PresentMess.PresetName with an index counted from 0. The dialog passes a name kind, but I don't need it for now. Saving flags or names puts them into PresentMess (_Preset or PresetName) and then calls DevMessData.Write for the given channel.

There are edge cases. If DevDataOpr no longer holds this device, the lookup returns null, and an index past the array fails. Both would throw, so the callers should probably be checked. A test should save flags and names for a channel, load that channel back through DevMessData.Load (or DataAccess.GetCurrentPreSetMess), and confirm they match.